Two comments in FCampaignLevelBase begin with an issue-tracker key ("FAT-827:") in front of their explanation. The prefix is noise to anyone reading the code, and it goes stale when the tracker changes. Strip it and keep the explanation of the behaviour, with no change to behaviour.

In two places in FCampaignLevelBase, just before the IsBattlegroundLevel check, the same comment appears: it starts with a ticket key and then says buildings stay level 1 until the player owns the level and is actively upgrading it. Under that check, the code sets lvlWins from the level's BuildableLevel, found by AlternateKey, rather than from wins. The explanation is useful. The ticket reference means nothing without the tracker, and it ties the source to an outside system.

I'll drop only the "FAT-827:" prefix from both comments and keep the rest of the wording, so the reason for the battleground branch stays documented. I won't rewrite or merge the two duplicated blocks here, because that would change code rather than comments. Nothing at runtime changes, so no test is needed. It's still worth searching the project for other "FAT-827" mentions to keep things consistent.